Disposing this ImportWizard object today never releases the post-script synchronization token, and if Refresh or disposal happens while InitializeAsync is still awaiting, the token that arrives afterwards is kept anyway. Disposal should always release the token, including one obtained after disposal begins, so nothing stays held.

Right now Dispose only calls ReleaseResources(true), and its comment says the token is released by Refresh, never here. So a caller who just disposes leaves mPostScriptSyncToken held. InitializeAsync checks mDisposed only before awaiting ProgressNotification.RunAsync(true) and then assigns the result unconditionally. If Refresh runs, which probably sets mDisposed and disposes the stored token, while the await is pending, the token that comes back afterwards gets stored and never released. I'll have Dispose call Refresh before ReleaseResources, reusing the existing release path instead of duplicating it. I still need to check that Refresh tolerates a null token and being called twice.

In InitializeAsync I'll await into a local and check mDisposed again afterwards. If it is set, I dispose the token, guarding against null. Otherwise I store it. Tests should cover: dispose releases a stored token; dispose while RunAsync is still pending, then completing it, disposes the returned token rather than storing it; a null token doesn't throw.